Syncing a folder tree between master and slave over the network can put a subfolder's contents into the wrong folder on the slave. This happens when the two machines list the same folders in different orders, for example on a tmpfs, which lists newest first. Each folder should always sync into the folder of the same name, whatever order the filesystem lists them in. A regression test should cover this.

In SynchroniseDirectoryAsMaster and SynchroniseDirectoryAsSlave, when synchroniseSubDirs is set, each side recurses over directory.GetDirectories() in whatever order the filesystem returns. The two walks move in lockstep over the stream, so folders get paired by position, not by name. The slave creates the master's folders in the master's listing order. On a tmpfs that lists newest first, the slave then enumerates them reversed, and "alpha"'s files end up under "delta". I'll make both sides sort subfolders by name using an ordinal comparison through LINQ OrderBy, which needs a System.Linq import. A culture-aware comparison could order names differently on two machines with different cultures. I'd rather not send names across the wire to pair folders, because that would change the protocol. Sorting in both walks keeps the protocol as it is.

For the test, I'll make TempDir take an optional parent directory so it can live under /dev/shm when that exists, and otherwise fall back to the normal temp path. The master gets four folders, alpha, beta, gamma and delta, each with a nested file. The slave starts empty. After both sides run, each file must sit under its own name on the slave.